The colour scale that a gradient follows, as the colour axis supplies it, has methods with unclear names. This makes it hard to tell what a stop list, a stepped scale or a colour lookup is. The scale needs descriptive names so the contour and heat-map colouring code can be read and maintained, with no change in rendering.

Today the private ColorAxisMapper wraps a ColorAxis and implements IColorMapper through a7, a8 and a9. These forward to axis.l(), axis.getColor(value) and axis.m(). The a8 case is readable only because getColor is, and the other two say nothing about their roles. The planned ShapeColor interface in ChartDirector.Internal documents those roles as stop values, whether the scale changes in steps, and the colour at a value. So I switch the mapper to ShapeColor with GetStops, IsStepped and GetColor, which forward to the same axis calls as before.

In colorMapperId the explicit cast passed to oh.a must become ShapeColor. It probably picks an overload there, so oh.a needs a look to confirm it accepts the new type. Any other implementers of the old interface, and any callers of a7, a8 or a9, also need a look. A test should check that contour and heat-map charts with a colour axis still render with the same colours.